Reading CxF2 files goes wrong when the spectral data is not exactly 400–700 nm at 10 nm steps. Points are packed in file order whatever their wavelength. A 5 nm file overflows the 31-value array and the read throws. A coarser step puts values in the wrong slots. A colour that lists the same colour space kind twice, such as two spectral measurements, also aborts the whole file.

I want each reflectance stored in the slot for its own wavelength, with missing slots left at zero. When a colour has duplicate colour space kinds, the first should be used. Real instrument exports commonly have both patterns.

Today the CxF2 reader fills `colors` with `Dictionary.Add`. A colour carrying the same colour space kind twice therefore throws `ArgumentException`, and the existing comment says this aborts the whole read. For spectral data it keeps points between `DEFAULT_STARTING_WAVELENGTH` (400) and 700 inclusive. It writes them through a running `reflInx` into a 31-entry array, in file order. Only a 10 nm grid lines up with the slot meanings that `Write` uses. A 5 nm file has more than 31 in-range points and throws `IndexOutOfRangeException`. A 20 nm file packs its points into the front of the array, so every value sits at the wrong wavelength.

The fix is to derive the slot from the wavelength itself: (nm − 400) / `DEFAULT_DELTA_WAVELENGTH`. Points off that grid are skipped alongside the out-of-range ones, so 5 nm data contributes every other point. Any slot with no matching point stays zero. I prefer this to interpolating the 5 nm points or resampling the coarse ones: it keeps read and write symmetric and invents no values. For duplicates I keep the first entry of each kind rather than the last. The first is the natural primary measurement, and a guarded add is the smallest change. `REFL_SCALE` multiplication stays as it is.

Edge cases: a 5 nm series starting at 380 must produce exactly the 31 on-grid values. A 20 nm series starting at 420 lands on 420, 440 … 700. That fills every even slot from 2 to 30 and leaves slot 0 and the odd slots at zero.

The test builds from the existing `cxf2_test.cxf`. It rewrites the first two `ColorSpaceSpectral` elements with the 5 nm and 20 nm series. Each reflectance is its wavelength in thousandths, so after scaling every filled slot should read 40 plus its index. It also adds a copy of the second colour's spectral measurement to the first colour, to force the duplicate case. The file is saved to a temp path and read with prompts for "Light Purplish Pink" and "Moderate Purplish Pink" returning `SpectralCIELab`. The test then pins down both arrays exactly, which also shows the first spectral entry is the one kept.